When an employee pay is saved and reopened on the pay screen, the screen's tax-inclusive setting does not reliably come back false, even though a pay never stores that flag. It should read false for a stored pay, so the display shows what was actually recorded.

In the existing test, a pay is stored and then checked for its date, card ID and an StpPayRunStatus of None. After that the test opens the reversal container. Nothing checks how the pay screen presents the stored event. The pay screen wraps the event in UIEmployeePaymentEvent, given a context through SetContext. It probably takes flags like IsTaxInclusive from the event's properties, and a pay writes none. So IsTaxInclusive has to come out false when the property is missing, not throw an error and not fall back to some other default. The fix probably belongs in the UI wrapper or in the event's property lookup, and I still need to check which of the two.

The test should build the wrapper from the stored event, set the PayEmployeeContext, and assert that IsTaxInclusive is false. That pins down the missing-property case using the actual stored pay, not a hand-built event.